Three data-access methods in the job engine's data layer have misleading indentation. Each one wraps its work in a `lock (classLock)` block, but the body sits at the same indent level as the `lock` statement. This happens in the scalar query, the DataSet fill and the non-query method. When reading the code, it is hard to see that the connection setup, the command execution and the timing all happen under the lock. A later edit could easily place code on the wrong side of a brace. The indentation should be fixed so that nesting is clear, with no change in behaviour.

Each of the three methods takes `classLock`. The first and third then lazily open `connection` when it is null, and then they bind and run the command inside `using (command)`. They set `command.Connection` and the optional `transaction`, call `LogSql`, start a `Stopwatch`, and call `ExecuteScalar` or `ExecuteNonQuery`. After that they call `LogLongRunningQuery` and return the result. The DataSet method opens its own connection with `OpenNewDatabaseConnection`, wraps a `SQLiteDataAdapter`, and fills a new `DataSet`. It logs the same way. All of this works. The problem is that everything inside the `lock` braces is indented only as deep as the `lock` keyword. In the DataSet method, the closing braces of the `using` and the `lock` blocks end up stacked at the same column. A reader sees those braces as stray, and it is not obvious which statements run under the lock.

The fix is to push each lock body in by one tab. The code is unchanged, but indentation now follows nesting. I am not restructuring anything. Moving the lock inward, pulling it out into a helper, or changing how connections are opened would all change behaviour in code that concurrent jobs probably depend on. It also would not fit a change whose purpose is readability. I keep the file's existing spacing quirks, such as `if( connection == null )` next to `if (transaction != null)`, so that the only difference is whitespace and a review can confirm that at a glance.

I need to make sure every brace still pairs up exactly as before. This matters most in the DataSet method, where the inner `using` blocks and the `lock` close one after another. No other file needs to change. No new test is required, because behaviour is identical. The existing tests for these query paths should still pass, and a whitespace-insensitive comparison should show nothing but indentation changes.